The collision handler in RemoverOK reaches the parent's transform through a redundant hop, taking `.transform` of something that is already a Transform. This makes the code noisier and a little wasteful. Clean these accesses up without changing behavior, so the handler reads plainly and avoids needless work.

In the trigger handling of RemoverOK, I read `other.transform.parent`, which is already a Transform, and then ask it for `.transform` again before reading `localScale.y` for `scaleY` and `position` for `SetFeverCoin`. Calling `.transform` on a Transform just returns the same object, so the extra hop changes nothing. It only costs an engine property lookup in a path that runs on every collision that gets past the early return, and makes the expressions harder to scan. I drop the hop and use `other.transform.parent` directly. Both `SetFeverCoin` calls, the `Property.combo` one and the other one, then get the same position they got before.

I considered caching the parent in a local variable, since it is read several times. I keep this change minimal instead. A null parent behaves the same either way, because the redundant hop never guarded against it. A test only needs to confirm that a "coinFever" hit still passes the parent's world position and the right combo flag. The pattern probably appears in other scripts too and is worth a look.